The tests' app start should behave like a fresh launch of the app, but it only partly does that. It clears the signed-in user, the cart and the last order, yet state from earlier tests can still carry over. Tests need a genuinely clean start so they don't depend on one another.

At present `App.Start` resets a few properties on the `ZenbedexAppCenter` singleton: `UserLogged`, `ShoppingCart` and `LastOrder`. Anything else that singleton holds survives from the previous test, and so does whatever the `ConnectionModel` singleton keeps. Going by what a new process would lack, that probably includes a session cookie and cached downloads. With the new card, cart and refunds tests logging in as different users and guests, leftover session state could make the results depend on test order. Adding more field-by-field clears would be fragile, because every new piece of state would need its own line, and some of it is probably not reachable through public members anyway.

So I'll null the private static `instance` field on `ZenbedexAppCenter` and `_instance` on `ConnectionModel` by reflection. Both singletons then rebuild lazily, the way they would after a restart. The field names have to be checked against the real classes, since `GetField` returns null for a wrong name and `SetValue` would then throw. The cart tests that read `ZenbedexAppCenter.Instance.ShoppingCart` and `LastOrder` should pin this down, because `LastOrder` being null after a refused booking depends on it.